Contrast adjustment in the movie player does not give the expected pixel values when stretching a frame between ColorMin and ColorMax. Each rendered 24-bit frame should have every channel byte set to (value − ColorMin) × 255 / range, rounded and clamped to 0–255, where range is at least 1. This must hold for frames the way the device stores them: 8-bit gray TIFF pages. Exact, predictable levels matter because users judge cell images by brightness, and tests need to check rendered output by value.

Right now the frame renderer builds a GDI+ ColorMatrix, with scale 255/range on the diagonal and −ColorMin/range as the offset row, and draws the source frame through ImageAttributes into a new 24bpp bitmap. On paper the arithmetic is correct. But the work is handed to GDI+'s draw pipeline, so I don't control rounding, clamping or how an 8-bit gray source is converted on the way. The test fixture is also moving to real 8-bit gray, uncompressed TIFF pages, which is what the device writes. So the output for that input has to be exact, and the matrix path probably isn't.

My plan is to precompute a 256-entry lookup table. Each entry is (v − ColorMin) × 255 / range, rounded and clamped to 0–255. I lock the source and the result as Format24bppRgb, so GDI+ does the gray-to-RGB conversion once on read. Then I copy the bytes out with Marshal.Copy, map each byte through the table, and copy them into the result. That needs a using for System.Runtime.InteropServices. A table beats per-pixel float math because only 256 input values exist, and mapping every byte works because gray pixels have equal channels anyway. Stride padding bytes get mapped too, which does no harm. Both bitmaps have the same size and format, so their strides should match, but I still cap the copy length at the destination buffer size. Range stays at least 1, so there is no division by zero. Values below ColorMin clamp to 0 and values above ColorMax clamp to 255.

A test should render a known gray level under a chosen ColorMin and ColorMax and assert the exact output byte, including the clamped cases at both ends.